Across the solution, our application-level exception is called JaldaTec. The name is unclear: nobody reading a throw or catch site can tell that it is the project's own exception for user-facing validation and operational errors. I want it renamed to CustomException everywhere, so that throw and catch sites and comments read plainly. That includes the email utilities, the security services and the setup services, since callers catch it by name. Behaviour must not change: the same conditions throw, the messages keep their exact wording, and logging stays as it is.

In this utilities file, the send path checks EmailModel before building the message. An empty TOEMAIL, SUBJECT or BODY each throws JaldaTec with a short "not found " message. The synchronous ZealEmail.Send call sits in a try block. On failure, the catch logs a generic Msg as info, then logs Msg and the exception as errors, and rethrows a new JaldaTec carrying only Msg. A second method has the same log-and-rethrow catch. The sender-credentials lookup reads the first row for the type and throws JaldaTec naming the type in several cases: an empty SMTP_SERVER, a port that comes out as 0, an empty EMAIL, an empty decrypted password, or no row at all. Several comments also describe these failures as "a JaldaTec".

Nothing here is broken at runtime. The problem is the name. JaldaTec says nothing about what the type is, and the same type is thrown from the security services, the WelneLix setup services and the ILAS services. At least one of them refers to it fully qualified as DordaTia.Utils.JaldaTec. I am renaming it to CustomException so that every throw site says plainly that this is the project's own exception.

I considered keeping JaldaTec as an obsolete subclass or alias beside the new name, so call sites could move over gradually. I don't want that. Two names for one concept is exactly the confusion I'm removing, and a catch written against the old subclass would silently miss instances of the new base. A straight rename lets the compiler do the work: any reference I miss fails to build instead of quietly changing what gets caught. So every `new JaldaTec(...)` becomes `new CustomException(...)`, the fully qualified reference becomes DordaTia.Utils.CustomException, and the comments that name the type are updated so they stay accurate.

There are a few edge cases. The class definition itself has to be renamed, and any catch clauses filtering on the old type need updating. The build will flag those. Two things need a look because the build won't catch them: code that compares exception type names as strings, for example in error middleware or logging, and any front-end or API contract that exposes the type name. I also need to check that nothing else in the imported namespaces is already called CustomException, or that name becomes ambiguous. The activation-email path in the user service catches plain Exception and rethrows its own message, so it is unaffected beyond the rename of what it throws.

Everything else stays the same. The message strings keep their exact text, including the trailing spaces in "TOEMAIL not found " and the others, and the "Sender ... not found for Type: " messages still append the integer value of EmailType. The logging calls around the SMTP send are untouched. The credentials lookup still uses only the first row and still fails when the port doesn't parse. I'm not altering any conditions, only the type that is constructed.

A test should pin down that behaviour is identical under the new name. Calling the send path with an empty TOEMAIL, SUBJECT or BODY should throw CustomException with the corresponding message. A credentials lookup against a type with no configured row should throw CustomException whose message ends with the numeric type, and the same applies to a row with an empty server or port 0. A forced SMTP failure should surface as CustomException carrying only the generic message, with the inner exception's details going only to the error log. A build with no remaining references to JaldaTec confirms the rename is complete.